The generated notification-contract serializer does not build against the current contracts. Its write paths name a wire-type member, `Varint`, that does not match what the rest of the serializer code uses, which is `Variant`. Its handling of user connection status also refers to status names that the `UserConnectionStatus` enum no longer has: Unavailable, Available, Busy and Invisible. This code needs to compile again. It must also serialize and deserialize `UserContract.ConnectionStatus` and `UserStatusNotification.Status` using the statuses that actually exist, so that presence updates round-trip correctly between client and server.

The generated serializer writes every integer, bool and enum field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. This happens for fields such as `FriendID`, `Successful`, `UserID`, `FriendCount`, `CurrentGameID`, `CurrentGameState`, `SenderID` and the two connection-status fields. The sibling serializer for `GroupVoiceInvitationResponse` writes the same kind of field with `ProtoBuf.WireType.Variant`, so `Variant` is the name this code base uses. `Varint` probably does not resolve at all. I will rename each occurrence to `WireType.Variant`. The wire encoding stays the same, since it is the same varint wire type under the library's spelling. The `String` headers for Guid, DateTime and string fields are already correct and stay as they are.

The second problem is the connection-status enum. The enum now declares, in order, `Offline, Away, Online, InGame, InLoadout, InVoiceSession`. The writer and reader switches in both `UserContract` and `UserStatusNotification` still map wire values 0 to 5 onto `Unavailable, Available, Offline, Busy, Away, Invisible`. Four of those names no longer exist, which breaks the build. The remaining two, `Offline` and `Away`, sit at the wrong ordinals.

I will rebuild both switches so that each wire value equals the member's declared position. That gives Offline→0, Away→1, Online→2, InGame→3, InLoadout→4 and InVoiceSession→5, in both directions. I considered replacing the switches with a plain `(int)` cast. I am keeping the switch form instead, because it is how every other enum in this serializer is handled. It also preserves the existing behaviour of calling `ThrowEnumException` on unknown values when writing and when reading, and I want out-of-range values to keep failing loudly.

There is one edge case to keep in mind. Both writers skip the field when the status compares equal to 0. With the new ordering, `Offline` is the zero member, so an offline user is simply not written. On the read side the field is then never set, so the property keeps whatever the constructor leaves it at. For a default enum that is probably `Offline`, which round-trips correctly, but I should check whether either contract initialises the property to something else. The old layout had the same shape with `Unavailable` at 0. The wire meaning of each number does change, so anything still sending the old numbering would be misread. Client and server therefore need to move together.

Other parts of the serializer need the same treatment. The `GroupVoiceInvitationResponse` code is being brought in line with the renamed `DeliveryStatus` members (UnknownUser, Error, Forbidden, FriendOffline, Successful, Throttled), and its default-value check moves to `UnknownUser`. The `knownTypes` dictionary is being filled from a static type list whose order must match the Serialize and Deserialize switch keys. The enums file now defines `UserConnectionStatus` and its sibling enums under `Dratavo.Friends.Enums`. I should still search the remaining partial files for any leftover `Varint` or old status names.

Tests should round-trip a `UserContract` and a `UserStatusNotification` for each of the six statuses. They should also assert the exact bytes for one non-zero status, so that the field header carries wire type 0 and the value equals the declared ordinal. Further checks should confirm that `Offline` is omitted from the output and reads back as `Offline`, and that a wire value of 6 raises the enum exception on read.